The LED driver configuration class is hard to read because many of its locals have names that carry no meaning. Examples are `i` for a part instance, `num` for both a count and an index, `enumerable`, `list` and `list2`, `array`, and `text` and `text2`. Anyone maintaining how LED settings are collected, merged between configs, or recoloured has to trace each variable back to see what it holds. I want these locals renamed to say what they are, so the code reads clearly. Behaviour must not change in any way: same keys, same ordering, same results.

This class builds and maintains a dictionary, `m_config`, that maps a key of the form part id plus ":" plus an index to a list of `LEDConfig`. `CreateForComputer` walks every part in a `ComputerSave` and adds each one, and also adds a fresh `PartInstance` for its decoration id when there is one. The component-adding routine collects the `LED` children of a prefab that pass `IncludeInConfig`. It optionally recolours them from a material swap, wraps each one in an `LEDConfig`, then finds the first free index for the part id and registers the list. `Update` reconciles two configs. `SetEffect` pushes a colour, effect and speed onto every config that allows colour changes.

The logic is fine. The names are the problem. A part instance called `i` reads like a loop counter. `num` means a minimum count in the copy routine and a free slot index in the add routine. `enumerable`, `list`, `array`, `text` and `text2` say nothing about their contents, and in `Update` the pairing of `list` with `list2` hides which side is ours and which is `other`. This is the same kind of cleanup going on across the codebase: objective code, peripheral slots and objective descriptions are all getting locals renamed in the same way. So I keep to pure renames and do not restructure anything.

The choices are straightforward. `partInstance` replaces `i` in `CreateForComputer`. In the copy routine the `Mathf.Min` result becomes `count`, and the loop counter stays `i` because that is idiomatic. In the component path I use `leds`, `configs` and `index`. In `Update` I use `keys` for the snapshot array, `key` for the loop variables, and `configs` / `otherConfigs` for the two sides. I reuse the name `key` in two sibling foreach loops. That is legal in C# because their scopes do not overlap, and it reads better than `key2`. `j` and `count` in the append loop stay as they are. `ledconfig` in `SetEffect` keeps its name and only the outer `list` becomes `configs`. I considered deeper tidying, such as replacing `Count<LED>() == 0` with `Any`, or turning the while loop into a range copy. I leave both alone because they go beyond renaming, and the point is a reviewable change with zero behaviour risk.

For edge cases, I have to make sure no new name shadows a field or parameter. `index` is a parameter name in `RegisterComponent`, but it is local to a different method, so that is fine. `count` in the copy routine does not clash with anything in that method. The `keys` snapshot in `Update` must remain an array copy taken before the removal loop, so the dictionary is not mutated while it is being enumerated. A rename does not touch that. The third loop in `Update` still indexes `other.m_config[key]` for every remaining key. That relies on the removal pass having dropped any key missing from `other`, and the rename does not change that either.

Nothing outside the class should need to change, since only locals are renamed and every public signature stays the same. I still want to build the project to catch any missed occurrence or accidental capture. That matters most in the LINQ query, where `x` stays as the lambda variable.

A test should pin the behaviour: building a config for a computer with a decorated part yields the same keys, with indices 0, 1 and so on for repeated part ids. `Update` should drop keys that are absent from the other config, add new ones, and append trailing entries. `SetEffect` should change only entries that allow colour changes.